The shared alarm-panel enumerations in the API library now use different member names, and the database code that reports partition and zone status no longer builds against them. Its zone filter and its arm-state change announcements need to compile again with the current names. The behaviour must stay exactly as it is: the same zones listed per partition, and the same ALARM NONE, BURGLAR and OTHER announcements for the same state changes. Clients rely on these strings to react to alarms, so any silent change in meaning would matter.

This code builds a per-partition status string and lists each zone that belongs to the partition and is actually defined. It skips zones whose definition is the "nothing here" value, currently `EZoneDefinition.Unchanged`. When a partition's `armPhysicalState` changes, it announces ALARM NONE if the state is `EArmState.Unarmed`. Above that, it announces BURGLAR for a fire alarm while the partition is not disarmed or is armed up to at least `ArmedHome`, and then continues. Otherwise it announces OTHER for states at or above `Panic` that are not the fire alarm. The API enums have renamed these members, so every reference here breaks. I map them to `EZoneDefinition.Empty`, `EArmState.No_Alarm_Active`, `EArmState.Fire_Alarm`, `EArmState.Medical_Alarm` and `EArmUpState.Armed_with_Exit_Timer_working`.

A plain rename is right here, rather than rewriting the checks as explicit sets of states. The goal is to keep the logic identical, and changing its shape would mix behaviour changes into what should be a mechanical update. The risk is that the tests use `>` and `>=`, so they depend on where the members sit in the enum order, not only on their names. I still need to check that `No_Alarm_Active`, `Medical_Alarm` and `Armed_with_Exit_Timer_working` hold the same positions that `Unarmed`, `Panic` and `ArmedHome` held. If they do not, the OTHER and BURGLAR thresholds move without any warning from the compiler.

Other files follow the same renaming for module classes, capability flags, log message types, error codes and event reasons. Those need to be updated together so the solution builds as a whole. Tests should pin down the zone list for a partition that mixes defined and empty zones. They should also cover the announcement for each transition: to no alarm, a fire alarm while armed and while disarmed, and a state at the medical threshold and one just below it.